The force-arrow drawing keys its cases on plate-type names that no longer match the shared plate-type enumeration. The rest of the 3D code now uses joist hanger, angle brackets and post base. This drawing routine should pick the correct arrow layout for those three connection kinds, so that forces show up for the selected plate.

DrawForces switches on PlatesType with three branches: Direct, Orizontal and IShaped. Each branch lays out its arrows symmetrically at plus and minus forceSpacing/2. The other graphics code I am touching moves to JOIST_HANGER, ANGLE_BRACKETS and POST_BASE. So these case labels no longer line up with what the scene and the labels code pass in. The plate-type enumeration itself probably still needs a look to confirm the old members are really gone.

I map the branches by meaning rather than adding new arrow logic. The single-spacing pair becomes JOIST_HANGER. The X/Z grid becomes ANGLE_BRACKETS, which matches the F1/F4/F5 labels. The m1Dist/m2Dist branch, which has vertical arrows, becomes POST_BASE, where the second member stands on the first. The arrow geometry and the existing comments stay as they are. A test should confirm that each of the three types reaches its intended branch. It should also check that any other type draws nothing, assuming the switch has no default that draws arrows; that is worth verifying.